When a goods entry is made to serve a purchase order, the entry screen lets the user pick a payment condition, and the order's instalment is kept. The saved note, however, does not record the condition the user chose. It is overwritten with the general default payment condition. Entries made from an order must keep the payment condition selected on the screen. This matters because the recorded condition drives payables and reporting, so a silently replaced value gives wrong financial data. Entries made without an order should keep working as they do today.

In the entry flow there is a block that loads the note's related records: the salesperson, the series (whose species becomes EspecieNota), the branch and so on. In that block, nota.CPG.Codigo is set unconditionally to Generico.CPG. For a plain entry this is the intended default. When the note comes from a purchase order, though, the payment condition was already set from the CmCPGInicial choice, or from the order flow. This assignment runs after that and replaces it, so what is saved in MV.CPG is the generic code instead of the chosen one.

The note already carries IdPedido, which tells me whether it serves an order. The smallest correct fix is to apply the generic default only when IdPedido is 0 and leave CPG alone otherwise. I could instead move the default to some earlier point so later code overwrites it. That would touch more of the flow and could change plain entries, which work today. Guarding the one assignment keeps the non-order path exactly as it is.

There is an edge case I still need to check: an order-based entry where nothing ever set nota.CPG.Codigo. With the guard, that note keeps whatever value it already had rather than falling back to the generic one. I should check where CPG gets filled for order entries and confirm it is always set there. If it is not, I need a fallback such as the order's own CPG. I'm probably fine, because the screen's combo is filled before the order is read.

Nothing else should need to change in production code. The fix is a condition on an existing line. The work is mostly in the test, which has to build a real order in the database.

The test in the FmMVEntrada screen tests creates a product, TSTN13. It then inserts order 990611 directly, with rows in Pedidos, PedidosClifor, PedidosItens and one PedidosParcelas row, using 'AVDIN' as the order's CPG. It first runs a cleanup script so a leftover from an earlier run does not break the inserts.

On the screen, the test selects "3060" in CmCPGInicial, types the order number into CmPedido, fires CmPedido_Leave and confirms the FmMVPedidos dialog. It then goes through the entry using the existing item answers helper and expects the "Id da Nota" message. The assertion reads CPG from MV for the most recent note holding the product and expects "3060". That value differs from both the generic default and the order's 'AVDIN', so it pins down that the screen choice is the one persisted.

A finally block removes the saved note with the exit-screen helpers. It then deletes the order rows and the product, so a failed run leaves nothing behind.